The disk ejector's Eject method returns an out parameter carrying the Windows error code of whichever step failed. No caller uses it: the disks channel discards it with `out _`. Every failure path has to fill in this unused value, which clutters the method and makes the contract look richer than it is. The outcome enum already says what callers need: ejected, in use, or failed. Eject should take only the root and return that outcome.

Eject now has an out int error parameter, and each branch sets it before returning. The network branch stores the result of WNetCancelConnection2W and switches on it. A failed volume open stores the last P/Invoke error. A failed lock stores it too, and checks it for ErrorAccessDenied or ErrorSharingViolation to choose InUse. The dismount, media-removal and eject IOCTLs store it as well. The success path sets it to zero. The only caller I know of, in DisksChannel, passes `out _`, so none of this is used. I will drop the parameter and keep the classification into EjectOutcome exactly as it is. The network switch can run directly on the WNetCancelConnection2W result. The lock check can test Marshal.GetLastPInvokeError() inline. Both keep the same mapping, and the other failure branches simply return Failed.

The subtle point is ordering. The last-error value must still be read right after the failed locking call, before anything else can overwrite it. Inlining it in the return expression preserves that. I also need to check the whole project for any other callers of Eject, since any that still pass an out argument would stop compiling. DisksChannel's call becomes DiskEjector.Eject(disk.Root). The param doc for error goes away with the parameter. A test would ideally pin down the outcome mapping for the network codes and for the lock errors, but that depends on real drives. So the practical check is that the build succeeds and ejecting still reports Ejected, InUse or Failed as before.